The 2D bubble chart layer draws nothing of its own today. The base layer runs, but no bubbles appear for the data. Each data row should become one bubble. Its centre comes from the appearance's X and Y columns, mapped onto the grid axes, and its size grows with the Z column value. Larger bubbles should be drawn first so that smaller ones stay visible on top. Rows with null values should be skipped when null handling is set to not plot them. Demo data and unmapped columns should fall back to the first three columns. Hover tooltips need to work on the bubbles.

The layer already has sorted-bubble helpers such as InitSortedBubbles, and it has AddToSceneGraph, which takes a ChartSortType, and ProcessDeferredPrimitives. Nothing overrides FillSceneGraph to feed them, so the layer only does what the base class does. I am adding that override. It calls the base first, then gets the BubbleChartAppearance and the X and Y grid axes as IAdvanceAxis. I set the map range to outerBounds: left to right for X, and bottom to top for Y so that larger values sit higher.

For column selection I take ColumnX, ColumnY and ColumnZ from the appearance. When the data is an IChartDataFilter, I translate each of them through GetFilteredColumnNumber, because filtering renumbers columns. If the data is ChartDemoData, or any of the three columns comes back as -1, I fall back to columns 0, 1 and 2. That keeps the designer preview and misconfigured charts drawing something sensible instead of throwing.

The radius is linear in Z between a minimum and a maximum. The maximum is a tenth of the smaller bound dimension, but never less than 2. The minimum is a fifth of the maximum, but never less than 1. When zMax equals zMin the ratio is 1, so every bubble gets the maximum radius and the code never divides by zero. With NullHandling.DontPlot, a row is skipped if any of its three object values is null. Other null modes fall through to GetValue, and whatever that returns for nulls is what gets drawn. I should probably check that. I sort descending, so big bubbles are laid down first and small ones stay clickable.

Each Ellipse gets its fill and outline colours from the colour model, keyed by row and the Z column. It also gets Row, Column, Layer, Path and ChartType.BubbleChart. Its Value is an object array of x, y and z, not a single number. That matters for the tooltip and highlight code, which casts Value to object[]. Those spots now use an "as" cast and return the format string unchanged when Value is not an array, so primitives that carry a plain value no longer throw. Chart text goes through AddToSceneGraph via the ref nextChartText, which starts from unmatchableChartTextAppearance.

A test should cover several things. First, a three-row data set should produce three ellipses, emitted in descending radius order. The smallest Z should get the minimum radius and the largest Z the maximum. When all Z values are equal, every bubble should get the maximum radius. A row with a null Z should be absent under DontPlot. Demo data should use columns 0 to 2. Finally, hovering a bubble should yield a tooltip with no cast exception.